The generated ToLua wrapper registrations for the alliance static libraries wrap every method group in an explicit LuaInterface.LuaCSFunction cast. This makes them noisy and unlike plain wrapper output. Registration should read as a direct method-group argument while binding the same Lua names as before.

Right now Register in AllianceHelpShareWrap opens the "AllianceHelpShare" static lib and registers SetHelpId, RemoveHelpId, HasHelpId and Clear. Each one is passed through an explicit (LuaInterface.LuaCSFunction) cast. AllianceRelationShareWrap does the same for SetAlly, SetEnemy, SetSubject, SetMonarch and Clear. RegFunction's parameter is probably already typed as LuaCSFunction, so C# converts the method group implicitly and the cast is redundant. Dropping it changes neither the delegate type nor the registered names. I prefer this to leaving the casts, because these files are generated and should match the generator's current output.

The one risk is overload ambiguity. If RegFunction has overloads taking other delegate types, or a wrapped method has overloads, the implicit conversion could fail to compile, so I still need to check the RegFunction signature. The other wrap files need the same edit. A test should confirm that each Lua name still resolves and calls the same static function.